The archive round-trip test writes the sample string "wizard". We want that sample value to be "hero" instead, probably to match the wording used elsewhere in the project. The test must keep checking the same round-trip of every value type.

The test builds a write-mode Archive over a MemoryStream and declares one local per supported type, with two for string. It then pushes each through the matching Transfer call, such as TransferString for the text value and for a null string. The only thing to change is the literal in text, from "wizard" to "hero". The other values, including the null string, the fixed DateTime, the Color and the Tiny.B enum, stay as they are, so what the test covers does not change.

The new string is shorter, so the serialized stream gets shorter too. I still need to look at the read half of the test. If it compares the read value with the text variable, it follows the change on its own. If it repeats "wizard" as a literal, or checks a byte count or stream length, that has to change too. The test should still show that a non-empty string and a null string both survive the round trip unchanged.